When the playlist is stopped and I delete rows one by one, removing the very last row writes a handled error ("Errore gestito") to the log. The list and the encoder groups do end up empty, but emptying a playlist should leave a clean log.

After the playlist changes, the rollover rebuild chains each source group to the next. It then closes the loop: it takes `iListBox.Items[index - 1]` and `iListBox.Items[0]` and sets the last group to roll over to the first. That loop-closing step sits after the block that does the chaining, so it runs even when there is nothing left to chain. Once the final row is deleted, `index` is probably 0 and the list is empty. The lookup then throws, and the outer `catch (Exception)` logs it as a handled error.

I'll move the loop-closing step inside the block that already does the chaining, so it only runs when that block does. A separate guard on `index` would also work, but it would repeat a condition the block already carries. I still need to check what that block's condition is, to confirm it excludes the empty case and still includes a single remaining item.

The test should stop playback with `glassButton1_Click_1` and wait until row 0 is no longer scrolling. It then deletes both remaining rows and asserts three things: the list is empty, `Groups` is 0, and the log written after that point has no "Errore gestito".